The event provider for _ISBSDKBaseClass2Events has a Dispose that calls Finalize, but nothing tears the connections down. Disposing or collecting it leaves sinks advised on the COM connection point and the point unreleased, so callbacks keep arriving and the COM object is held. Disposal should undo every subscription.

Dispose calls this.Finalize(), but the class does not yet have a Finalize of its own that does the cleanup. The state it would need to clear is m_ConnectionPoint plus the m_aEventSinkHelpers list of _ISBSDKBaseClass2Events_SinkHelper objects, each holding an m_dwCookie from Advise. I will add a private Finalize that locks on this, the same lock the add and remove paths probably take. Inside the lock it calls Unadvise with each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and sets both fields to null so a later add starts from scratch.

If m_ConnectionPoint is null, it does nothing. That covers a provider that never had a handler, and it also makes a second call to Dispose harmless. The sibling providers (_ISBSDKBaseClass2_2, 2_3, 2_4, Hover, Ex, the base events, WindowState, Private) get the same method with their own helper types. Tests should check that disposing after several adds unadvises every cookie once and releases the point, that Dispose with no handlers touches nothing, and that adding a handler after Dispose connects again.